In target mode, the results row should highlight the round total rather than one shot. Today it only does so when the number of recorded results equals the configured shots per round. Otherwise the wrong slot is colored, or the lookup goes out of range. The total should be highlighted reliably.

For SESSION_TYPE.TARGET_MODE, maxIndex is set to challengeResults.Count. After the loop, goBestGameScores.transform.GetChild(maxIndex) is given colorMaxHighlight. The existing comment already admits this lands on the appended total slot only when challengeResults.Count equals challengeData.shotsPerRound. If the two differ, the highlight hits a shot slot or an index past the children. The total slot's position follows shotsPerRound, not the result count, so maxIndex should be challengeData.shotsPerRound. I'll update the comment to match.

Counting the children at runtime and taking the last one could also work. But that depends on exactly how the loop builds the row, and I'd need to re-check that. Using shotsPerRound matches the intent the comment states. The non-target path, which highlights the best single shot, stays the same.

A test should build a target-mode row with fewer results than shotsPerRound and check that the total slot is the one highlighted. It should also check that no out-of-range child access occurs.